The example host's camera looks straight down, so the camera tests can only check panning across the screen, never up. A pan in world Y changes nothing the tests can see. The host camera should look down at a slant so that moves in both directions show. The job tests, including the bell tap and the camera-during-play test, have to keep passing and should pin down an upward pan and the eased return during the wave.

Today the rig is pitched 90 degrees, and the At helper hard-codes tile (x, z) as pixel (512 + 64x, 384 + 64z). Once the rig is pitched 60 degrees, that mapping breaks in z (55.4 pixels per unit). Also, at At(-1, 0) the test taps the floor point, while the bell sits above the floor and moves up on screen. Rather than hard-code new constants, I'll make At project through the camera. It casts the ray through the screen centre to the floor and adds (x, 0, z) to that hit point. For a raised object like the bell, the test should tap On("Niveau 1/Cloche 1/Controller"), which uses where the object is actually seen, not a floor guess. The tap At(-3, 0) stays because x is unaffected by pitch.

In CameraDuringPlay, the drag used to be purely horizontal. I'll change it to press 900 200, move 860 240, so the pan runs across and up. I'll assert that the level's screen y lands in a narrow band (394 to 410). Then I'll record the panned distance and check that half a second into the wave it has shrunk to between 10% and 75% of that distance. That shows the camera is easing back, not snapping. The final asserts still expect the exact start position and size 6. The header comment in the host's world builder needs updating to describe the slanted view.